In MatchProductAttribute, the local variable that holds the PRODUCT attribute value is named like a concrete product, which is easy to confuse with the product argument being tested. It should be renamed so the code reads clearly as matching a product against a wildcard pattern, with no change in behaviour.

MatchProductAttribute reads the PRODUCT attribute through ProductAttributeValue and stores it in _product. It returns false when that value is not meaningful, and otherwise calls SyntaxTool.WildcardMatch(product, _product, true, true). The comment already says the attribute value is a wildcard pattern, so one assembly can serve several products. The name _product hides this. Right next to the parameter product, it reads as if two products are being compared, and the argument order to WildcardMatch becomes hard to check. Calling it _productPattern makes the roles plain: the text comes first and the pattern second.

I'm only renaming the variable. I'm not touching the argument order, the two boolean flags or the early return. So the empty-attribute case still returns false, and the match semantics stay the same. No callers are affected because the variable is local. A test only needs to confirm that matching results are unchanged, for example that a wildcard PRODUCT value still matches a concrete product and a missing attribute still fails. This goes along with similar readability renames elsewhere.